When an opening is extended horizontally, the extension can add support studs to the frame, and their tags name the opening they belong to. If that opening is later removed from the frame, the support studs stay behind on the next extension pass, so the wall ends up holding studs that belong to nothing. These support studs should go away together with their opening, the same way the other elements tied to an extended opening are already cleaned up. The behaviour also needs a test so it does not regress.

In ExtendOpeningUtils, ExtendHeaderSillIfNeeded already walks the elements that an opening extension created. It reads the opening UID from each element's tag, taking the text after the dash, and checks it against _frame.FrameOpenings. When no opening with that UID remains, the element is deleted. Support studs in AdditionalElementsManager.VerticalSupportStuds are never part of that pass. Their tags use the same "...OpeningUid-<uid>" format, for example "SupportStudFromOpeningHorizontalExtension.Left.OpeningUid-window", but nothing ever matches them to an opening, so they outlive it.

I plan to add a second loop in the same cleanup block. It filters VerticalSupportStuds with IsSupportStudFromOpeningHorizontalExtension, pulls the UID the same way, and for each orphaned stud sets DeleteGroup and hands the whole group to AdditionalVerticalSupportStudGroupUpdater.DeleteAdditionalVerticalSupportStudGroupIfDeleteNeeded. The group is built from every stud that shares its GroupUid. I go through the updater, not a plain remove from the list, because support studs are managed as groups and the updater presumably also handles the document side. I still need to check that it copes with a null document, because the test passes null. Each stud gets its own try/catch, like the existing loop, so one bad tag cannot stop the rest of the cleanup. Tags without a dash are skipped, and the null-conditionals leave a frame without a manager untouched.

The test builds a Wall with a location line and a TotalFrame whose additional manager is initialised. It adds one support stud tagged for the opening "window" and then runs ExtendHeaderSillIfNeeded with an empty opening list, the host, and null for the document and the remaining argument. It asserts that VerticalSupportStuds ends up empty, which pins down that an orphaned support stud is removed from the frame itself, not just marked. A complementary case, where the stud survives while its opening still exists, would also be worth adding later.